When an item of type Flag has an ID that is missing from the flag database, the item display fails with a null reference instead of rendering. The item should still display, with no title rarity applied, the way SetIconType already copes with missing flag data.

In the Flag branch, the code calls ResourceManager.FlagDatabase.GetData(itemId) and reads flagData.Type straight away to work out typeId through FlagTypeUtils.FlagIdToId. The existing comment notes that SetIconType null-checks the same lookup and this spot does not. An unknown itemId therefore throws here, before any rarity logic runs. The code after this already expects a missing title: rarity starts at PlayerTitleRarityType.None and is only changed inside the titleData != null block.

The smallest fix is to guard both lookups on flagData. When it is null, typeId falls back to 0 and titleData becomes null without asking PlayerTitleDatabase, so the existing null handling leaves rarity at None. I could return early instead, but that would skip whatever the rest of the branch sets up, so I prefer to let the flow continue. I will also update the comment to match. A test should show that an unknown flag ID renders without throwing and with rarity None, and that a known ID still picks up its title's rarity.